The CMIS web-service data layer builds and parses object ids and root paths with string literals such as "MEETINGOBJECT", "FOLDEROBJECT", "CASETYPE", "CASE", "DOCUMENT", "MEETINGTYPE", "FOLDERTYPE", "MEETINGS" and "FOLDERS". These literals are repeated across many service methods, so one typo or a later rename can quietly break the link between the id a client is given and the id the server later strips and looks up. The prefixes and root path segments should each be defined once and used everywhere, while the ids and paths that clients see stay exactly as they are today.

Right now this class writes every id prefix inline. Deleting a meeting or folder strips "MEETINGOBJECT_" or "FOLDEROBJECT_" from the incoming objectId with Replace and then calls ChildExists on the MeetingRepository or FolderRepository. Path resolution counts pathParts and prefixes the last segment with "CASETYPE", "CASE" or "DOCUMENT" for case paths, "MEETINGTYPE" or "MEETINGOBJECT" for meeting paths, and "FOLDERTYPE" or "FOLDEROBJECT" for folder paths. The root meeting and folder entries build their cmis path from Global.GetBasePath() plus "MEETINGS" or "FOLDERS". CreateMeetingsEntity and CreateFoldersEntity return "MEETINGOBJECT_" or "FOLDEROBJECT_" plus the DornenoUniqueID.

The problem is that creation and lookup are two separate copies of the same string. If the literal in CreateMeetingsEntity and the literal in the delete branch ever drift apart, the server hands out an id it can no longer parse, and nothing at compile time catches it. The case, document and content-stream services elsewhere have the same pattern, so I want to fix it across the whole service layer and not only in this class.

My plan is to route every prefix and root segment through one Constants holder: PREFIX_MEETINGOBJECT, PREFIX_FOLDEROBJECT, PREFIX_CASETYPE, PREFIX_CASE, PREFIX_DOCUMENT and PREFIX_CONTENTSTREAM, plus ROOT_ID_MEETING, ROOT_ID_FOLDER and ROOT_ID_ZAKEN for the path segments. I could add private consts to each class instead, but that only moves the duplication around, because the case id produced in one service is parsed in another. For the meeting and folder collection levels I'm naming the constants PREFIX_MEETINGCOLLECTION and PREFIX_FOLDERCOLLECTION, since that is what the level means. Their values, though, have to stay "MEETINGTYPE" and "FOLDERTYPE". The same goes for every other constant: it must hold exactly the literal it replaces, or ids that clients already store stop resolving. I also keep the "{0}_" and "{0}_{1}" format strings as they are, so the underscore separator doesn't change.

Some literals stay inline for now. These are the StartsWith checks in the other services ("CASE", "DOCUMENT", "CONTENTSTREAM"), the AllowedChildObjectTypeIds values "MEETINGTYPE" and "FOLDERTYPE", and the CreateCmisPropertyObjectId values "MEETINGS", "FOLDERS" and "ZAKEN". They still match the constant values, so behaviour doesn't change. They're still a second source of truth, though, and I should look at them in a follow-up. The StartsWith("CASE") check also matches ids beginning with "CASETYPE", and that ordering needs a separate look. I'm not changing that logic here.

Beyond this class, every service that builds or strips these prefixes has to move to the shared constants in the same pass. That covers case creation and deletion, the document and case listings in the navigation code, content-stream retrieval, and the document version operations. I also need to confirm that Constants is reachable from the Dorneno.Integrations.CMIS.WSDataService namespace in all of them.

A test should pin down that each constant equals its former literal. It should also cover round trips. An id returned by CreateMeetingsEntity or CreateFoldersEntity, when passed to the delete path, should strip down to the bare DornenoUniqueID. Resolving a meeting or folder path of three or four parts should give "MEETINGTYPE_…"/"MEETINGOBJECT_…" or "FOLDERTYPE_…"/"FOLDEROBJECT_…". The root meeting and folder paths should still end in "/MEETINGS" and "/FOLDERS".